The boss's bonus reflection condition almost never triggers. Bonus parameters are stored as fractions (0.25 means 25%), and the other bonus conditions treat them that way. Reflection does not, so a 25% reflection bonus fires about 0.25% of the time. Reflection should trigger at the configured rate, the same as the other bonus conditions, and the explanatory comment should match the corrected behaviour.

In the boss's bonus-condition roll, each percent comes from status.GetBonusParameter and is a fraction. The comment above the rolls says so. The don't-knockback check multiplies by 100f before comparing against Random.Range(0f, 100f). The reflection check compares the raw reflectionPercent against that same 0–100 range. So a value of 0.25 succeeds only when the random draw is below 0.25, about a 0.25% chance instead of 25%. The existing comment even records reflection as the one check without the ×100 scaling. It describes the bug rather than a deliberate choice.

The fix is to scale reflectionPercent by 100f so it matches the don't-knockback pattern. I also rewrite the comment to say that each check is scaled. I could instead divide the random draw or use Random.Range(0f, 1f). But keeping one form across all the rolls is clearer. The speed-up and resurrection rolls probably should be checked to confirm they follow the same pattern. When reflection triggers, status.reflectionRate and the RPC stay unchanged. A test should give a fractional reflection bonus such as 0.25 with a controlled random draw. It should confirm the condition fires for draws below 25 and not for draws at or above 25. Zero should never fire.